The menu manager's public method for changing screens is named `switchToMissionScreen`, but it shows any screen: weapon shop, level map, main, inventory. The name misleads anyone calling it. It should be renamed to reflect that it switches to any screen, with every caller updated.

`switchToMissionScreen` in `MainMManager` loops over `screens` and activates only the one whose index equals the argument. Open popups are left alone, as the doc comment says. Nothing in it is specific to missions. Its callers pass hash codes of `SCREEN_NAMES` values such as `WEAPON_SHOP`, `LEVEL_MAP`, `MAIN` and `INVENTORY`, or a raw index from `SwitchScene`. The name is a leftover that no longer describes the behaviour. I'm renaming it to `switchToScreen` and leaving the body untouched, so the behaviour stays the same.

A rename is simpler than adding a wrapper and keeping the old name. It leaves a single entry point. Because the method is public, every call site has to change. That includes the internal callers in `MainMManager`, `LevelSelectionMenuListnerNew`, and `SwitchScene`. Unity button OnClick events bound in the inspector by method name probably reference it too, and they won't show compile errors. Scenes and prefabs still need a look for stale bindings. A quick test should check that calling `switchToScreen` with each `SCREEN_NAMES` value leaves exactly that screen active.